Cloning product objects gives wrong results. Cloning a product's basic info hands back the same instance, so editing the copy also edits the original. Cloning a whole product drops GLN1 and GLN2, and cloning the QR-code-level object drops SerieNumber, so copies silently lose data. Separately, the passive QR rows and the stock rows carrying ToplamMaliyet have computed totals marked for data contract serialization but with no setter, which the serializer rejects. Clones should be independent and complete, and these objects should serialize and travel over the wire with their computed totals intact.

Right now ProductBasicInfo.Clone assigns this to a local and returns it, and its own doc comment admits that changes through the result show on the source. The outer product Clone relies on it, calling BasicInfo.Clone() alongside the discount, financial and QR code clones. So every product "copy" shares its basic info with the original, and anyone who edits Name or Barcode on a copy is editing the source. That defeats the purpose of the outer clone, which otherwise builds a fresh object member by member.

For ProductBasicInfo I want a new instance that copies Name, Barcode, DrugCode and DrugType. These look like strings or simple values, so assigning them directly gives an independent copy. I could use MemberwiseClone instead, but every other Clone in this area copies fields by hand, and staying with that keeps the style consistent and makes the copied set explicit. The risk of the explicit form is that a property gets missed. I still need to check that ProductBasicInfo has no members beyond these four, and I'll update the doc comment so it stops describing sharing as the behaviour.

That same risk has already hit the other clones. The outer product Clone copies ProductorGLN but not GLN1 or GLN2, so both come back at their defaults. The QR-code-level Clone copies ExpirenceDate, XDString and PartyNumber but not SerieNumber. I'll add those assignments and extend the outer clone's comment to list GLN1 and GLN2 with the directly assigned members. The existing note that BasicInfo, DiscountInfo, FinancialInfo and QRCode must be non-null still applies. I'm not adding null guards here, since that would change the documented contract and goes beyond the bug.

The serialization problem is in PassivedQrObject, where kdv_tutar, brut_birim_maliyet and toplam_brut_maliyet are [DataMember] properties with only a getter, and in the ToplamMaliyet property further down, which is the same. DataContractSerializer needs a set accessor on data member properties and throws when building the contract if one is missing. It does not ignore the property. I'll add a private, empty setter to each of the four. That satisfies the serializer, keeps the public surface read-only, and keeps the getters as the single source of truth. On deserialization the incoming value is simply discarded and the getter recomputes it from birim_maliyet, kdv_oran and adet (or from BirimMaliyet and MevcutStok), so a tampered or stale total can't override the inputs.

I prefer this to dropping [DataMember], because clients probably read these totals from the payload. I also prefer it to backing fields, which would add state that can drift from the inputs. The PassivedQrObject comment says the three properties are get-only, which is no longer literally true, so I'll reword it to say they have no public setter.

Tests should cover three things. First, cloning a ProductBasicInfo returns a different reference and editing the clone leaves the source unchanged. Second, a full product clone keeps GLN1, GLN2 and SerieNumber. Third, a DataContractSerializer round trip of PassivedQrObject and of the ToplamMaliyet class succeeds and yields the documented figures. Birim maliyet 50 at rate 10 should give kdv_tutar 5, gross 55 and total 165 for adet 3, and 12.5 × 4 should give 50.